The overlay-darkness setup in this widget calls Resolution.SwitchAR with arguments named after specific screens (searchView, vga, wvga, wsvga, fhd). The switch really keys on aspect ratio, so those names mislead. The arguments and the comment should name the aspect ratios instead, and the opacity values should stay as they are.

Right now the widget builds its material with the AlphaSelfIllumColourOverride shader. It picks an alpha through Resolution.SwitchAR: 1 for the wvga case and 0.7 for the other four (searchView, vga, wsvga, fhd). The comment says this depends on screen resolution, but SwitchAR chooses by aspect ratio. The screen names hide that a 16:9 device at any pixel size lands in the same bucket as "fhd". I want the parameters named by ratio: _default, _4to3, _15to9, _16to10 and _16to9. The comment should say that only 15:9 gets full opacity.

Because these are named arguments, SwitchAR's parameter names have to change as well. Every other caller in the project then needs the same rename. I still need to look at where those are, and check that the old searchView slot really acts as the fallback before I call it _default. The values map one-to-one, so behaviour should not change: a test should confirm alpha is 1 on a 15:9 screen and 0.7 on all the others.